BottomPoint, for both a BoxCollider2D and a Bounds, is meant to walk the bottom edge from left (t = 0) to right (t = 1). Today t = 1 lands at the bottom centre instead of the bottom-right corner, so anything sampling along the bottom edge misses the right half.

Both BottomPoint overloads start from bounds.min, the bottom-left corner, and add an x offset of extents.x * t. Extents is half the size, so the points only span half the width: t = 0 gives the bottom-left corner and t = 1 gives the bottom centre. The intent, judging by the t parameter, is to interpolate across the whole bottom edge. Scaling by size.x fixes both overloads the same way. Then t = 0 stays at the bottom-left, t = 0.5 is the centre and t = 1 is the bottom-right corner.

The other helpers in this class probably use extents or size in similar ways. Any that interpolate along an edge still need a look for the same half-width mistake. Callers may also have compensated by passing t = 2 or similar, so I should search the other files for BottomPoint calls and adjust them. A test should check that t = 0, 0.5 and 1 map to bounds.min, the bottom centre and (max.x, min.y) for a non-square bounds.